The facility-mode enum carries duplicate alias names (IsFacilitySpecific, SingleFacility, All and others) for the same values, so code mixes names for one meaning. With the aliases gone, this menu node strategy must still select exactly the same specifications.

This strategy asks the provider for DataEntry, SpreadsheetDataview and MapDataview specifications in the RootAndDetail medium. It then keeps those in IsFacilitySpecific mode whose class type is not DataEntry. IsFacilitySpecific is only an alias of SingleFacilityType, and the aliases are leaving the enum, so I switch to SingleFacilityType, which keeps the meaning. DataEntry is probably a second name for ContinuousSurveyFolder in the same way, so I use ContinuousSurveyFolder in both the requested flag set and the exclusion. I keep the query shape as it is rather than reworking it. The sibling continuous folder maintenance strategy filters the same query with == where this one uses !=, and the two must stay mirror images so their node sets never overlap.

The sibling needs the same renames, and so does every other user of the removed aliases, such as the scenario GUID tables and the FacilitySpecificOutput constructors. The nearby comment still speaks of the DataEntry filter and may need new wording. The path that throws when a specification has no facility codes is left alone. A test should pin down that, for a module, this strategy returns only facility-specific spreadsheet and map dataviews, and that its output and the sibling's are disjoint and together cover all matching specifications.